The contact's additional phone numbers sometimes show the raw phone type code instead of its readable description. This happens when the stored phone entries are already mobile phone models. Every additional phone should always show the described phone type, so the job contact screen reads the same whatever the source objects are.

Right now addPhones takes Contact.PhoneNumbers in Seqno order, skips the first, and keeps the original objects. In the rebuild loop, an entry that is already a PhoneInfoMobileModel is reused as is, and only newly built entries get PhoneType passed through PhoneTypeDescription. So reused entries keep the raw code. I plan to translate the type once, up front, by projecting each phone into a fresh PhoneInfoModel with Phone, the described PhoneType and Seqno. The loop then copies PhoneType as it is, which avoids translating twice.

The side effect matters. After the projection, the as-cast to PhoneInfoMobileModel probably never matches, and the entries are new objects each time. The reference-based "missing" check the comment describes is then likely to trigger a rebuild every time. I need to look at that comparison and decide whether it should compare by Phone and Seqno instead. A test should cover a contact whose extra phones are already PhoneInfoMobileModel instances and check that the described type appears. It should also check that the first phone is still skipped and that the Seqno order holds.